The PvP test stages the rival's raid inline, inside one test, so no other test can set up a "this tribe was raided" state. The village tests need exactly that state to check the ghost fires that appear where the attacker's soldiers fell. The same test also reaches revenge only through the battle log, and opens the log with a direct button press. That leaves the report's own Revenge button and the real top-bar record button untested. The raid setup should be reusable by other tests. Revenge should be exercised from the defence report, and the log should be opened by tapping it on screen as a player would.

Today the battle test builds two members, Rival and Tester, and then makes several server calls inline. The rival calls PvpAction/readPvpList, checks that the found tribe is "Tester", calls startPvp, and then calls endPvp with the recorded Resources PVP/Replay process. It keeps maxCoin as the coins the defender lost. The member and login helpers are private statics. A village test that wants a raided player, so it can look at the ghost fires from the replay, has no way to get one without copying all of this.

I will lift the raid into a helper that takes the harness and the rival and returns the lost coins. I will make it, member and login internal so the village test class can call them. A shared fixture would be heavier, and the three calls are short and need no state beyond the harness and the rival. The helper still asserts that the found tribe is "Tester", so any caller must have a member with that name who is the only other tribe. I will say that in its comment. Its comment will also say that the replay's soldiers fell at two points, since that is what makes the ghost fires appear.

The revenge part moves as well. At the moment it runs at the end: it closes the dialogs, opens the record dialog with a direct press on combatNaviBar.recordBtn, and presses Revenge on the log entry. I want revenge to start from the defence report itself. The report counts up first, and its Revenge only makes sense once that is done. So I will wait with runUntil until the report's OKButton has a tap point. Then I tap the Revenge child of pvpNotificationPrefab(Clone) under its scroll content. The checks that follow stay the same. The attack goes through dinoSelectDialog with isPvP equal to 2 and memberName "Rival". After the fight we leave to "SLG". Under the server lock, me.pvpLogs[0]["revenge"] is true and the rival has exactly one log, whose attName is "Tester".

One thing I am not sure of is whether the report is still open after revenge returns to the village. So I keep closeDialogs after the revenge block, before I open the log.

After that the log should be opened with a real tap on the top-bar button at CameraPivot/UIAnchors/TopLeft/combatNaviBar/recordBtn, not a press on the component. A tap also proves that the button is on screen and hit-testable after coming back from the fight, which fits the comment that the top bars are back. The replay part does not change. It presses Replay on the log entry, plays the battle, quits with the TopRight QuitButton, and checks that we are in the village as our own member. Because revenge has already run, the log may now hold more than the raid. logEntry() is what the Replay press depends on, so I should check that it still finds the defence entry.

On the test side, the other class will call raid with a member "Rival" with evreVioId "7001" and country 2, then login. Then it taps the report's OK, cancels the advertisement dialog, pans, taps BigGhostfire(Clone), and expects 10 tribal exp on the server. That call pins the helper's contract: it must leave the raid recorded on the server so that the next sign-in shows the report, and it must use the PVP/Replay process so the ghost fires land where expected. In this test, lost must still match defLoseCoin, the notification's loseCoin, and the coin drop from 3000.